Clearing the admin sign-in cookie goes wrong when the admin site is reached by IP address. The domain is computed as if the address were a host name, so for an address like 10.0.0.5 the cookie gets a domain such as ".0.5". Browsers reject that, and the stored "adminserveraccount" cookie is never overwritten. The cookie should get a two-label domain only when the host is a real name, and an empty domain for any IP address.

Right now the domain for the replacement "adminserveraccount" cookie depends on two things: Request.Url.Host must differ from Request.UserHostAddress, and the host must split into more than one label. The first test only catches an IP host when it happens to equal the client's own address, which is true mostly for local browsing. A user who reaches the server at its IPv4 address from another machine passes that test. The dotted octets then get treated as labels, and the last two become the domain. The comments describe the condition as "differs from the client's address", which was never the real intent.

The question that matters is whether the URL host is a DNS name, and Uri already answers it through HostNameType. So I compare Request.Url.HostNameType with UriHostNameType.Dns and keep the label count and the last-two-labels rule unchanged. I don't want to parse the host myself or try IPAddress.TryParse, because that would repeat what Uri already does and would handle IPv6 hosts less cleanly. An IPv6 host is reported as IPv6, not Dns, so it also gets an empty domain. A single-label name like localhost is Dns but fails the length test, so it stays empty as before.

This same expression is copied into both branches of each admin page, the normal logout and the catch path, across several files. Every copy and its comment need the same edit. A test should check that a named host such as cms.example.com still gives ".example.com", and that IPv4, IPv6 and single-label hosts give an empty domain.